This shape file no longer builds now that diagram parts share a common base and the shared helpers live in the utility library. The method that rebuilds the list of parts should compile again and produce a read-only collection of diagram parts, so the rectangle-like shape keeps rendering and hit-testing.

The rebuild method creates four parts: a movement handle, a resize handle, a resize-point mover and a non-renderable structural RectanglePart. It passes them straight to ListUtility.CreateReadOnlyCollection and stores the result in m_listDiagramParts. The arguments have different concrete types, and C# generic inference only picks a best common type from among the argument types themselves. It never reaches a base class like DiagramPart that none of them is exactly, so the call fails to infer. ListUtility also probably now resolves from Sytato.Utility, which the file does not import yet.

I add the Sytato.Utility using and give the type argument as DiagramPart explicitly. That is simpler than casting one argument to the base type, and it reads plainly. DiagramPart lives in the parent SentenceDiagram namespace, so it resolves from the Shapes namespace without another import. Other shapes that build their part lists the same way still need a look. A test should check that the rebuilt collection holds exactly these four parts, in order, with the structure rectangle carrying its NotAttachable and NotRenderable purposes.